When I switch the product category in the product list, the grid can keep the old page number, so the new category may open on a page past its end or look empty. Switching categories should always start at page one and filter by the chosen category. Separately, clicking the header of the checkbox column throws an error, and it should do nothing.

In the category-button loop, the selected button gets highlighted and `_id_spfl` is set from its Tag, then `BindData()` runs with no argument. `_pageIndex` is never reset there, so if I was on page 3 of one category and switch to a smaller one, the query still asks for page 3. I'll reset `_pageIndex` to 1 at the point where `_id_spfl` changes. I'll also pass `_id_spfl` to `BindData` directly, so the loading call clearly filters by the category just picked. I still need to confirm that an overload taking a category id exists and that it reads `_pageIndex` the same way the parameterless one does.

In `dgvProducts_CellClick`, clicking the column header fires with RowIndex -1, and then `dgvProducts.Rows[e.RowIndex]` throws. Adding a check that `e.RowIndex >= 0` to the existing column-1 test keeps header clicks out. A test should switch categories while on a later page and expect page one, and should click the checkbox column header without an exception.